The SectionTag.Types values have been renamed project-wide. Open and Close are now the names for opening and closing tags, and Empty is the name for self-closed ones. This MIF2 font-normalization code still compares and emits tags under the old Start and End names. It needs to use the current names so it builds and keeps pairing font tags by id the way it does today.

This code walks section characters looking for "font" inline tags. On an opening tag it parses the "id" attribute into openedFontId. On a closing tag it writes that id back into the tag's own "id" attribute. Later, when a font is still open, the section has more than one character and an inner font was found, it appends a closing font tag that carries the open font's id. All three places still refer to SectionTag.Types.Start and End. Those names are being replaced by Open and Close, so they have to follow. The other MIF2 and PSD code is moving off Start/End and Opening/Closing the same way, and SelfClosed becomes Empty.

This is a straight rename with no change in behaviour. Start maps to Open and End maps to Close, and I am not touching the id-pairing logic. The existing caveat stays as it is: a font tag without an id makes Find return null, and reading Value then throws. Other places that still use Start, End, Opening, Closing or SelfClosed still need a look. A test should pin down that an open/close font pair round-trips with a matching id, and that an unclosed font gets a Close tag with the open font's id.